An update transfer can sometimes escape interruption, or be cancelled by the wrong request. This happens when the interruption token source is replaced while the transfer is still being set up. Each transfer should stay bound to the interruption request that was current when it began, so that cancelling an update behaves predictably.

StartSoftwareUpdateTransferAsync reads _interruptUpdateTokenSource.Token only when it calls manager.StartSoftwareUpdateTransferAsync. That call comes after the product and connector providers are resolved, the manager is created, and possibly other awaited checks run first (there is an early return on that path). The field is probably reassigned elsewhere, for instance when an interruption is triggered and a fresh source is created. If that happens during setup, the transfer picks up the new, uncancelled token. The interrupt that was meant for it is then lost.

I want to capture the token into a local at the very top of the method and pass that local to the manager. That ties the transfer to the source that existed when it started. I am not adding a cancellation check before the early return. That could be a further step, but it is not needed here.

A test should replace or cancel the source while setup is still running, then assert that the transfer sees the original, cancelled token.